When a message box starts without the expander and ShowExpandButton is switched on later, the details collapse but the "more" expander never appears. The details then cannot be reached at all. Turning the expander on after the box is shown should offer it, so users can still open the details.

In GarvanexMessageBoxView2, the ShowExpandButton setter returns early unless the value actually changes. When it does change, it only recomputes _scrollable.Visible from the flag and from whether _info.Text is blank. It never touches _more. So a box created with showExpand: false hides _more, and flipping the flag to true later hides _scrollable while _more stays hidden. The details are then stranded. I'll set _more.Visible in the same place, using the same non-blank check, so it mirrors what the Info binding probably does when it first offers the expander. I won't rerun the whole Info binding from here. For blank details both controls should stay hidden.

The existing test drives the dialog with showExpand: false. I'll extend it: inside the dialog, set ShowExpandButton to true on the view and assert that _more is visible and _scrollable is hidden.